The return-file parser fills in two fields wrongly. The nosso número check digit holds the carteira value, and NumeroAviso is taken from the file trailer, not the batch trailer where the aviso number lives. Both should come from their correct record positions.

In the detail parsing, NossoNumero is read as 19 characters starting at offset 37, so it ends at offset 55. DigitoVerificadorNossoNumero, however, reads offset 57, the same character Carteira reads. Every title therefore gets its carteira code as its check digit. The digit is the single character right after the nosso número, at offset 56, so that is where it should be read. Carteira stays at 57.

For the aviso, the code matches a line only when its first eight characters are "04799999". That is the file trailer, and it is bank-specific. The aviso number at offset 115 belongs to the batch trailer. I'll identify that trailer by record type "5" at offset 7 and correct the comment to say so. If a file has several batches, each batch trailer overwrites NumeroAviso, so the last one wins. Record counts are still not checked. Detail records probably carry a different type at offset 7, but I should confirm against the layout. A test should pin down a detail line whose digit differs from its carteira, and a batch trailer whose aviso is read back.